A fresh company's settings carry its standard VAT rate as a fraction (0.15), while the company setup form and everything downstream treat the VAT Percentage as a whole percent (15). A user who ticks VAT Registered and keeps the offered value therefore saves the wrong rate. Fresh companies should offer 15 percent, in the same unit the form saves.

CompanyBootstrap and FreshCompanyDatabaseSeed both create the settings row with StandardVatRate = 0.15m. The setup path, which this startup chain test exercises through UpsertAsync, expects a percentage; the test currently passes a hard-coded 15m. So the test never notices that the value actually offered by a fresh company disagrees with what the form saves. One fix would be to convert between fraction and percent when the form reads the value. But that puts two units in one column, and every other reader of StandardVatRate would have to guess which one it holds. Storing 15m at both creation sites keeps one unit everywhere.

The test should then do what a user does. It reads the fresh company's settings via GetAsync, ticks VAT Registered, and passes the offered StandardVatRate through unchanged. That way a regression in either seed shows up in the saved settings and in the postings the chain makes later. Per-line VatRate values on documents, such as the 0.15m on credit-note lines, are a separate field and stay as they are. Existing databases that were already seeded with 0.15 probably need a look too.